The chat socket code in GameCore.SocketManager needs three things from the main data manager that it lacks today. After authentication it must store the user number. It must read whether local push is enabled, treating it as on unless the setting says "N". And on a full disconnect with cleanup it must remove the manager's object. Without these hooks, that socket layer cannot save login state, honour the push setting, or tear down cleanly.

MainDataManager currently ends with getSelectUnitSeq and offers nothing the socket layer can call for these three jobs. SocketManager keeps the user number after the 'A' authentication frame, so storing it means reading GameCore.SocketManager.GetUserSeq() and writing it to PlayerPrefsUtil under "USERSEQ" as a string. The push check reads GetSetting("LOCAL_PUSH", "Y") and compares it with "N". That way a missing setting falls back to "Y", and any value other than "N" counts as enabled. The teardown just calls Destroy(gameObject).

I keep these as thin public methods on the manager so the socket code stays free of Unity object handling and settings keys. I have not checked what the true and false flags on the PlayerPrefsUtil.SetString call mean, and they need a look. The call sites in SocketManager, meaning after auth, when deciding on local push, and in Disconnect(true), still need to be wired up. A test should pin down that the stored USERSEQ equals GetUserSeq(), and that the push flag is false only for "N".